The TGA reader code carries redundant noise that makes it harder to read: explicit casts of an Int32 offset to long when calling Seek, and a boolean check written as a ternary that returns true or false. We want these simplified to idiomatic C# with identical behaviour, as part of a wider tidy-up of unnecessary casts in the imaging code.

In TgaImage, three calls pass an Int32 offset to stream.Seek with an explicit long cast: the initial seek before the block loop, the seek after offset += blockSize, and the one in FindContentsOffset. Int32 converts implicitly and losslessly to long, so the cast does nothing. The validity check returns FindContentsOffset(stream) != -1 ? true : false, which is just the comparison itself. I drop the casts and return the comparison directly. I don't rewrite the surrounding logic, such as changing offset's type to long. The comparison Seek(...) != offset still compares long with int through implicit widening, exactly as before.

Nothing should change at runtime. The negative-offset guard in FindContentsOffset stays before the seek. The same cleanup applies in TextureCodec, where (void*) is dropped between Scan0 and the typed pointer casts, so these edits belong together. A test would check that a valid file is still recognised, an invalid one returns false, and the image size and contents from the block loop are unchanged for a sample file.